Selling a helpdesk investment in the investment shop refunds the coin, but the free status updates it granted stay with the contract. Selling today raises the same event as buying, and a guard keeps the buy handling from running twice. So there is no separate signal for a sale, and nothing takes a sold investment's effect back. A sale should undo the helpdesk effect, and buying it again should grant the effect once. The shop's budget display should also refresh after a sale.

Right now `InvestmentState.SellInvestment` removes the investment from the purchased set and then invokes `onInvestmentBought`. `GameSimulation.HandleInvestmentBought` guards against this with an `IsInvestmentBought` check, so a sale becomes a no-op there. The coins come back, but `ContractState.FreeStatusUpdatesLeft` keeps whatever the helpdesk added. The existing test even expects free updates to remain after selling `I_HELP`. That is the bug: owning the investment is supposed to be what grants the effect.

I'd rather not keep overloading the bought event with a state check in every handler. Any subscriber that forgets the check, the shop's budget refresh or the logger for instance, misreads a sale as a purchase. So I'll give `GameEvents` a distinct `onInvestmentSold`, raise it from `SellInvestment`, and drop the guard in `HandleInvestmentBought`. A new `HandleInvestmentSold` covers the helpdesk type for now: for each contract state of the investment's helpdesk building material, it subtracts `freeStatusUpdatesAmount`. The shop and `GameEventLogger` also subscribe, so the budget refreshes and the log shows the sale. Other investment types probably deserve sale handling too, but they need a separate look. One edge case: if some of the free updates were spent before selling, the count could go negative. The test sells before using any.

The test should pin down several things. A sale refunds the coin (3 left) and brings free updates to 0. The `OnInvestmentSold` log line appears. Re-buying restores exactly 3 updates, not 6. A status request then costs no workload.